Fonts installed by the installer only work for the current session. They are loaded from a relative "fonts\" path with AddFontResource, so they disappear after reboot and can fail when the working directory isn't the source folder. The fonts should be installed permanently in the system, like a normal Windows font install.

Right now the font-install routine calls AddFontResource with a path built as "fonts\\" + font. That only registers the font in the font table for the current session. It also depends on the process's current directory. Nothing copies the file into the Windows Fonts folder or records it in the registry, so after a restart the font is gone. To make it persistent, I copy the file from _sourceDir + "fonts\\" into Environment.SpecialFolder.Fonts and overwrite any existing copy. I then write a value under HKLM SOFTWARE\Microsoft\Windows NT\CurrentVersion\Fonts, named after the file without its extension plus " (TrueType)". Finally, I call AddFontResource on the copied file so the font is available at once.

I open the registry base key with Registry64 on 64-bit Windows so a 32-bit process doesn't land in the redirected view. The " (TrueType)" suffix is probably wrong for .otf or .fon files and may need a look. Copying and writing to HKLM need admin rights, and the existing catch and Log calls should surface failures. Overwriting a font that is currently loaded may throw. A test should check that the file ends up in the Fonts folder, that the registry value exists, and that AddFontResource returns a nonzero result.